The Fabricacion views look up their global parameters through named constants on Configuracion. Those screens should read the parameter codes IBOFAGRUMT and IBOFPREMAT directly, with no reliance on Configuracion for them. Grouped material selection and material-preparation taps must keep working exactly as they do now.

This view checks the grouping parameter in two places. In the constructor, the list starts with Multiple selection from the XAML and drops to SingleDeselect unless the value is exactly "1". When the toolbar is built, the Aceptar item is added only when the value is "1", because that button reads SelectedItems. The sibling views check the preparation parameter in their ItemTapped handlers and ignore taps unless it is "1". Every check goes through Configuracion.cnPARAM_OrdenesFabAgrupacionMaterialesEnPrepara or cnPARAM_OrdenesFabFuncionPreparaMateriales. I want these views to name the parameter codes themselves. Two tap handlers' comments already call the preparation parameter IBOFPREMAT.

A string literal brings a risk of typos. Before I replace them, I need to confirm that each constant really holds IBOFAGRUMT and IBOFPREMAT. I also need to search for any remaining users of those constants, so that nothing still depends on them. The two checks in this view must use the same code, or the list could allow multiple selection with no Aceptar button, or show Aceptar under single selection. The comparisons "!= 1" and "== 1" stay as they are. A test should cover both cases. With IBOFAGRUMT set to "1", the list should allow multiple selection and Aceptar should appear. With any other value or a missing one, the list should be SingleDeselect with no Aceptar. Taps should do nothing unless IBOFPREMAT is "1".